Three bugs in the base's job handling. A worker sent to clean a dirt hole is refused whenever the gold at hand doesn't cover a block's cleaning price, even though holes have their own price. Re-pairing tutorial mail leaves the old pair half-linked. New mail gets produced even when no free house can take it.

SendWorker always checks goldValue against manager.blockCleanCost, whatever the target is. A hole should instead be gated by its own costs, holeCleanCost in gold and holeCleanOreCost in ore. I'll make the check depend on targetWP.isDirt. The place where the cost is deducted still needs a look to confirm it charges the same amounts. A test can make blockCleanCost larger than the gold at hand, order a hole cleaned, and expect exactly holeCleanCost to be taken and one worker to go out.

In the tutorial mail path, an existing pair is undone by nulling the two references by hand. The houses' statuses are never reset, so the old counterpart is left in a stale state. EndMailDelivery on the DeliveriesManager probably does the full teardown, so I'll call that rather than repeat the logic, though I should check what it resets. The test chains house1→house2 and then house2→house3. It expects house1 back at defaultStatus with no receiver, and house2 and house3 linked with haveMail and needMail. Separately, the mail producer runs whenever firstServingLine has entries. I'll also require mailDeliveryFreeHouses to be non-empty, so it doesn't try to pair a sender with nobody.